The connection-test check on the configuration form only proves that a failure message is non-empty and differs from the success text. Failures should be verified more precisely, so that a bad login reports SQL Server's actual error to the user instead of some vague or unrelated message.

Right now the test opens frmConfiguration and confirms that both test buttons report "Connected successfully!". It then points txtHostAsset at "127.0.0.1,1", which is a port where nothing listens. The only checks are that exactly one message appears, that it is not the success text, and that it is not empty. That passes for any error at all. A connect timeout against a dead port is also probably slow, so the test drags. Waiting for a specific network error text would be brittle, because that text changes with platform and driver.

A wrong password is the better choice. The server answers quickly and with a stable error. So I set txtPassAsset to "wrong" and check that the single message begins with "Login failed for user 'sa'.". I use StartsWith and not Equal because SQL Server can add extra detail after that sentence. I still need to confirm that the test fixture really logs in as 'sa'.